When sending a queue-tracking entry fails, the stored result code is not the "-1" that the code's own comment promises, so the desk client may not recognise the failure. Failed sends should be marked "-1", and the comments should match what the code does.

In the catch block around the send, the code writes Mesajlar.ServisIcHatasi.ToString() into siraTakip.SysSonucKodu and puts ex.Message in SysSonucMesaji. The comment right above it says a failed send is stored as result code "-1". If Mesajlar is an enum, ToString probably returns the member name rather than "-1", so anything that checks for "-1" would miss these failures. I will write the literal "-1", which is what the comment states. I will still check how the desk client and any other readers of SysSonucKodu read the value, and whether some stored rows already hold the old text. The local registration stays saved either way, because the error is recorded on the entry and not thrown.

I am also fixing two comments that disagree with the code. The own-patient rule checks DoktorTuru.Asmde, not Hekim. In another file, CreateDefaultDoktorTakvim's summary should say the doctor type is Asmde. A test should force the send to throw and then assert that SysSonucKodu is "-1" and SysSonucMesaji is the exception message.